The player manager holds a second Realtime reference under the unclear name `talvirex`. It sits next to `_realtime`. The name says nothing about what the field holds or why it exists. Anyone reading the code for spawning units from a bungalow click, or for creating a monkey king, has to trace back to the connect handler to learn that it is the Realtime instance the client connected with. Please give this field a clear, descriptive name so the spawning paths can be read at a glance. No gameplay behaviour should change.

Today `talvirex` is a private Realtime field declared next to `_realtime`. It is assigned once, in the connection handler, right after the camera and minimap are set to the client ID: there it takes the `realtime` parameter the handler receives. Later it is passed as the Realtime argument in two places. One is `CreateUnitBungalowClick`, reached when the pointer is not over UI, the bungalow belongs to this client, and `countBananas >= 53`. The other is the four `CreateMonkeyKing` calls, one per team colour (blue, yellow, green, red), each gated on `clientID` being 0 through 3. Nothing is broken. The name is simply opaque, and it sits next to `_realtime`, which makes a reader wonder how the two differ.

I could fold this field into `_realtime` and drop it. But I can't tell from these spots how `_realtime` is assigned or used elsewhere. Merging them could change which instance the spawn calls receive if the two ever diverge. A pure rename is the safe step: the semantics stay exactly as they are. I'm calling it `connectedRealtime` because that describes where the value comes from, the Realtime handed to the connect handler. It also makes plain that this reference is only meaningful once the connection has been made.

The rename has to reach the declaration, the single assignment in the connect handler, the bungalow-click spawn, and all four monkey-king creators. I should search the rest of the class for any other uses of the old name I might miss, because a leftover reference would stop the build. Being private, the field probably has no uses outside the class. Unity serialization should be unaffected too, since the field is private and, from its declaration, not marked for serialization, though that is worth a quick look. The gating conditions, the cost check (53 required, 50 deducted), and the `+5f` x-offset all stay as they are.

No behaviour changes, so the main check is that the project compiles. A play test should confirm two things. First, a bungalow click still spawns a worker monkey at the expected offset. Second, each team's monkey king still spawns only for the matching client ID.